The event-raising helpers in the Optimizer dialogs take parameters named value0 and value1. Those names say nothing about what the arguments are. They should follow the usual .NET convention of sender and e, so that readers and IntelliSense can see at a glance which argument is the source object and which carries the event data. Behaviour must not change.

In this form, raise_handelsen_ok, raise_handelsen_ok2 and raise_handelsen_cancel each copy their event delegate into a local called handler. Each then checks it for null and invokes it with value0 and value1. The copy-then-check pattern is already right and has a comment explaining it, so I leave it alone. The only problem is the opaque parameter names. They differ from the (sender, e) signature the delegaten delegate itself declares, which makes the helpers read as if they took something other than a sender and EventArgs. Renaming only the parameters, and their single use in the invocation, keeps the change purely cosmetic.

The other dialogs in the project have the same value0/value1 helpers, so I rename those too for consistency. Where they use names like temporaryEventHandler0 or delegaten2, I tidy them to handler as well. Callers pass arguments positionally, so none of them need to change. I'll quickly check for any named-argument calls to be sure. Since behaviour is unchanged, a test only needs to confirm that each raise still reaches subscribers with the same sender and EventArgs and does nothing when there is no subscriber.